The slap enrollment test only checks that some image was shown and that a result exists. It cannot tell whether the preview shows each finger of the right hand in its own slot, one after the other. It also cannot tell whether a second enrollment on the same component produces a fresh result or leaves the old one in place. I want the test to require one image event per finger, in the order index, middle, ring, little. It should also require that a repeated enrollment yields a new template, so regressions in either behaviour show up.

Today the test keeps only the last array passed to the image event in `shownImages` and asserts it is not null, alongside a non-null `SlapEnrollmentResult`. That passes whether the device raises one combined image event or one per finger, and whatever finger each event carries. It also runs a single enrollment, so a component that hands back a stale result on the next run would still pass. The component or its device stub probably needs adjusting elsewhere so that it raises per-finger events and rebuilds the result; that still needs a look, and this test should pin the behaviour down either way.

I will replace the array field with a list of `FingerPosition`, appending `images[0].FingerId` on every image event. After the first termination I will assert that the list equals exactly RIGHT_INDEX, RIGHT_MIDDLE, RIGHT_RING, RIGHT_LITTLE. That fixes both the count and the order. The check has to happen before the second run, because the list keeps growing as later events arrive.

For the repeat, I keep a reference to the first result, then reset `terminated`. I invoke the private `StartEnrollLive` through reflection, as the test already does to reach private members, and wait up to 10000 ms again. The final `success` therefore reflects the second run. I then assert that the first template buffer of the new result differs from the one held from the first run. That catches a result that is simply kept, though not one that is mutated in place. The existing check that `progress` is not empty stays.